The collection screen decides which tab to open by default, which tab buttons look grayed out, and whether a tab click goes through by checking function-unlock IDs written as bare numbers (1003, 1004, 1005). Nothing in the code says which number means the treasure/collection, gallery or achievement feature, so a mistyped or renumbered ID would go unnoticed. The wanted outcome is that these checks name the feature they test. Behavior must stay exactly the same, and the checks should match how the main menu and other screens refer to the same features.

Right now the collection UI calls CommonFunc.GetIsFuncOpen and CommonFunc.CheckFuncOpen with raw integers. GetDefaultPanelType tries 1004 first and returns Panel_Type.Collection, then 1005 and Achievement, then 1003 and Gallery. UpdateBtnGrayState grays CollectionBtn, GalleryBtn and AchievementBtn by 1004, 1003 and 1005. The three click handlers call CheckFuncOpen with the same numbers before SetPanel. The pairing of number to tab is only implied by which button or panel sits beside it. The same IDs appear in the main menu, which checks 1004, 1003 and 1005 together before opening the collection screen, so a mismatch between places would be hard to spot.

I'll replace each literal with a cast from the GameScripts.Enum.FUNCTION enum: Treasure for 1004, Gallery for 1003, Achievement for 1005. The int signatures of the CommonFunc methods stay as they are. Changing them to take the enum would ripple into every caller, including the list overload the main menu uses and the red-dot and daily-refresh code that turns these IDs into string keys. Casting keeps this a naming change only. I spell out the full GameScripts.Enum.FUNCTION path, probably because this file has no using for that namespace; adding one would also work, but the full name avoids any clash.

One edge case is the numbering. The 1004 ID maps to a member called Treasure even though the tab is called Collection, and the main menu's treasure button uses that same ID. I need the enum values to equal the old numbers exactly, or the default tab and the gray states quietly change. I'll check the FUNCTION definition before relying on it. The order of checks in GetDefaultPanelType, Collection then Achievement then Gallery, stays the same. The main menu, stage, endless and shop screens need the same treatment so every reference to a feature uses one name.

A test should mock the unlock state and check three things for each combination of the three features. The default panel should follow the same priority order. Each button should be gray exactly when its feature is locked. Each click should only call SetPanel when CheckFuncOpen succeeds. A simple assertion that Treasure, Gallery and Achievement equal 1004, 1003 and 1005 would catch any drift in the enum.